Three socket tests repeat the same setup: start a listener, open a StreamSocket and connect it to the listener's port. One of them, StopReachesTheLaneUnit, differs from the other two. It binds and connects on 127.0.0.2 rather than the plain loopback address. That makes it depend on a second loopback address being available, which not every machine or CI agent allows, and it is an inconsistency nobody explains. I want all three tests to connect the same way, over the ordinary loopback address, with that setup written once. Tests should only fail on real behaviour, not on the network setup of the host.

Today each of CommandSplitOverTwoReadsReachesTheUnitWhole, StarterCommandsWithAudioOnReadTheAudioUnit and StopReachesTheLaneUnit builds a TcpListener and then runs the same three steps inline. It starts the listener, creates a Windows.Networking.Sockets.StreamSocket, and blocks on ConnectAsync to a HostName and the port read from the listener's LocalEndpoint. The first two use IPAddress.Loopback with the host string "127.0.0.1". The stop test uses IPAddress.Parse("127.0.0.2") and connects to "127.0.0.2". Binding to a non-primary loopback address works only where the OS routes the whole 127.0.0.0/8 range to loopback. So that test can fail before it reaches the behaviour it is meant to check.

I'll add a small private static helper next to the existing reflection helpers. It takes the listener, starts it, connects a new StreamSocket to "127.0.0.1" on the listener's port, and returns the socket. Each test still constructs its own listener, so it keeps the reference it needs later for accepting and reading. The helper takes the listener rather than creating it because the tests keep using the listener after connecting. It also leaves room for a future test that needs a different listener. The stop test switches to IPAddress.Loopback so the hardcoded host in the helper matches the bound address.

The helper hardcodes "127.0.0.1", so it only works for listeners bound to loopback. That holds for all three callers once the stop test changes. The main thing I still need to check is that nothing later in StopReachesTheLaneUnit relies on the peer being 127.0.0.2. If the lane-unit assertion compared remote addresses, or used the address to tell two units apart, the test would need another distinguishing signal. Going by its name, it probably only cares that the stop command arrives on the socket handed to the control, but I'll read the body to confirm. The try/finally cleanup in each test stays as it is.

No production code changes. The tests themselves are what I verify: all three should pass on a host where only 127.0.0.1 is usable. The stop test should still fail if the stop command does not reach the lane unit's socket, so the refactor must not weaken what it asserts.